The format-string conversion code peeks at the next character with the odd expression `Format[I + 1 - 1]`. It obscures the intent and is easy to misread as an off-by-one. Make these lookups read plainly as the next-character access they are, without changing how formats are converted.

The converter walks the Delphi format with a 1-based position `I`, so the current character is `Format[I - 1]` and the next one is `Format[I]`. The 't', 'y' and backslash cases all peek ahead with `Format[I + 1 - 1]`, which evaluates to exactly `Format[I]`. The expression works, but it reads like an unfinished index adjustment and invites "fixes" that would break the `I < Format.Length` guard that protects the lookahead. I'll collapse each one to `Format[I]`, leaving the guards, the `I += 2` steps and the `AddStringToFormat` calls untouched.

Behaviour must not change. "tt" still gives "ampm", a lone 'y' before another character still widens to "yy", and `\x` still emits a quoted `x`. The similar converter elsewhere, and the month and day name copies, use the same `I + 1 - 1` form and should get the same cleanup. A test should cover "tt", "t", "y/", "yyyy", a trailing 'y', "\x" and a trailing backslash, and confirm the output is identical before and after.